The UI panel scripts carry noise that makes them harder to read and maintain. There are casts that do nothing, because a generic GetComponent<T>() already returns the right type. There are local variables with meaningless or joke names, like "britney" for the floating number label in PanelCollection. In other panels there are magic numbers and vague names like "num" and "text". I want these scripts cleaned up so each line says what it means and nothing more. Behaviour must stay exactly the same. This is a readability pass only, so the panels keep working as they do today.

In PanelCollection's setup, every label lookup is written as a cast around a call that already returns the cast type. Label_ID, Label_Level, Label_CP, Label_Mobility, Label_Stamina, Label_BP, Label_Gold, Label_Food and Label_Shield are all UILabel, reached through FindChild from "PanelTop". VipLevel is a UISprite. Each is fetched with GetComponent<UILabel>() or GetComponent<UISprite>() and then cast again to the same type. The generic overload's return type is already the type argument, so the cast adds nothing at runtime. It also suggests to a reader that the call returns something weaker. Further down, where the floating +/- number is shown, the label pulled off NumberHUD is held in a local named "britney". That name says nothing about what it holds.

The fix for the casts is simply to drop them. The same FindChild chains and GetComponent calls stay, with the same child names, including the odd "Label_SHIELD" casing and the "VipButton" / "VipLevel" path. I considered caching transform.FindChild("PanelTop") in a local, since it repeats ten times. That would be a small structural change rather than pure noise removal, so I'll leave it for a separate pass. For the local, "label" is the plain, accurate name. It formats "+{0}" when nValue is positive and "-{0}" otherwise, using the absolute value from GetNumberFormat, and that logic stays untouched.

There are few edge cases, but I want to be careful. Removing a same-type cast can't change behaviour. If a child is missing, FindChild returns null and the chained call throws, with or without the cast. If the component is missing, GetComponent returns null, and a null cast to the same reference type is also null. The comment about registering the event handler before the labels exist still describes the ordering, because I'm not moving the RegistEventHandle call. The rename is local to one method, so nothing outside sees it.

The same cleanup is going into the other panels at the same time. PanelDialogue, PanelInvasionAlarm and ObjectMng have identical redundant casts. PanelHeroEnchant renames a UILabel called "text" to "label". PanelHeroEvolution's "((int)0).ToString()" becomes "0.ToString()". MiniItemShopUI's "num" becomes "quantity". In PanelInvade, "text" becomes "staminaText" and "num" becomes "index". Its bare 5s become PlayerData.PropertyType.STAMINA in UpdateStamina and ATTACK_LIST_MAX in the list-building loop. Those two substitutions only hold if STAMINA is 5 and ATTACK_LIST_MAX is 5, so I need to confirm both values before relying on them. I should also grep for any other same-type casts on GetComponent that got missed.

There's no logic to unit test here. The check is that everything compiles, and that each panel opens with its labels populated as before. In PanelCollection specifically, a positive change should show "+" and a negative one "-" on the floating number. The invade panel should still build its rows, and stamina updates should still only react to the stamina property.